In the FFmpeg seek path, the local variable that holds the video stream used for seeking is named `videreference`, which looks like a typo and hides what the variable is for. It should get a clear, descriptive name so the seek logic is easier to read and maintain. Behaviour must not change.

When ShouldSeekByVideoStream(seekReferenceTime) is true, the code casts fmt->streams[videoStreamIndexForSeek] to an AVStream pointer and stores it in a local named `videreference`. It then uses only that stream's time_base to rescale seekReferenceTime from microseconds before calling avformat_seek_file with AVSEEK_FLAG_BACKWARD. The name looks like a misspelled "video reference", and it does not say that this is the stream chosen for seeking. I'll rename it to `videoStreamForSeek`, which matches the existing `videoStreamIndexForSeek`.

The variable is local to this block and used only in the av_rescale_q call, so the rename touches just those two places. Nothing else in the file needs to change, and I won't restructure anything, for example by inlining the cast. The computed seek target and the avformat_seek_file call stay identical, so no new test is needed. A build, plus any existing seek tests, should confirm that nothing has shifted.